The voice chat room's countdown lengths are hard-coded as bare numbers in more than one place. There are 30 seconds for a pre-talk speaker to accept the mike, 10 seconds for feedback waiting, 60 seconds for receiving feedback, 60 seconds each for lightning and finishing talks, and 900 seconds after the meeting. The clock display and the turn-countdown logic each carry their own copies. If someone changes a duration in one spot, the screens drift apart. The timings should come from a single shared definition so every view agrees.

This file sets currentTimerForThisUser from the player state and the phase. PreTalk gets 30, FeedbackWaiting gets 10 and ReceivingFeedback gets 60. Otherwise LightningRound gets 60, FinishingRound gets 60, and ExchangeRound is derived from Settings.ExchangeSpeakTime times 60. Separately, the post-meeting clock computes 900 minus the seconds elapsed since CurrentStartTime. Another file computes maxCurrentPhaseCountdown with its own literal 60s and overrides remainingTime with 30 for PreTalk. Nothing ties these copies together. That is the real problem: a tweak to one duration silently desynchronizes the per-user timer from the turn countdown.

I'm replacing each literal with a named value on VoiceChatConstants: MikeAcceptTime, FeebackWaitingTime, FeedbackReceivingTime, LightningTalkTime, FinishingTalkTime and PostMeetingTime. I'm not pushing these into room Settings like ExchangeSpeakTime. These are fixed rules, not per-room options, and making them configurable would widen the change into the settings flow. The talk and wait values get cast to int where they're assigned, so they are probably stored as a non-integer type. PostMeetingTime has an int subtracted from it with no cast, but that would also compile if it were a fractional type. I need to check the declared types. If a value is fractional, the cast truncates, which matches the whole-second behaviour today. The FeebackWaitingTime spelling is odd, but I'll match the name as declared rather than rename it here.

The other countdown file has to switch to the same constants in the same pass, or the duplication just moves. The ExchangeRound path keeps reading Settings and doesn't change. The comments that mention 30 and 900 seconds should still hold as long as the constant values match. A test should pin each constant to its current value: 30, 10, 60, 60, 60 and 900. It should also assert that both timer computations give the same remaining time for the same state and phase.